The server-switch test reads the saved server file back with a fixed GB2312 encoding, which ties it to how the choice is stored. What matters is that the choice survives: after picking 上海, a newly opened main window should also show "当前服务器：上海".

Right now the server-switch test selects "上海" and checks four things. It checks the confirmation dialog. It checks that url.txt matches fuwuqi.txt. It then reads fwqw.txt with Encoding.GetEncoding("GB2312"), expects the raw text "上海", and checks that the current form's fuwuqiw label reads "当前服务器：上海". The file-read check pins the storage format and encoding instead of the behaviour a user sees, so it breaks whenever the way the name is written changes, even if the app still works.

I'll drop that check and instead construct a second main, call Show, and assert that its fuwuqiw label reads "当前服务器：上海". WithFigures seeds fwqw.txt with "香港". So a fresh form showing 上海 proves the choice was saved and read back, not just a leftover default. With the check gone, Encoding is no longer used here, so the System.Text import can go. In ManageTests the article fixture is now written as GB2312, probably because the importer reads that encoding. That test should keep expecting GB2312 in the imported article.